The view-model sources carry leftover comments that no longer say anything useful. A "//新增加" ("newly added") marker sits above the bulletin content entries, and several region names are misspelled or half-translated. This makes the code harder to read and search. The comments should describe the code accurately.

In the file that maps content to views, the bulletin entries (BulletinList, BulletinDetail, BulletinTemplate) are marked "//新增加" in two places: the AppContentItemVM list and the switch that returns views such as BulletinsView. "Newly added" says nothing about what the code is and will only go stale, so I am deleting both markers. Nothing else in that file changes. The enum values, the display strings and the returned views stay exactly as they are.

The same cleanup covers region names in related view models. "BatAdd" becomes "BatchAdd", which matches BatchAddViewModel and InitBatchAdd. "线路与巡Places" and "对线路的Places的增删改查" mix English into Chinese, so "Places" becomes "巡检点" (inspection point). I am renaming these regions rather than removing them, because they still group the code usefully. All of these edits are comments or preprocessor region labels, so behaviour cannot change and no test is needed. A clean build is enough to confirm it.